The bloom layer effect still applies dither in its blur, even though the bloom is meant to be as even as possible so that it holds up when its result is read as alpha. The bloom blur should run with dither fully off.

The header comment on GetFilterPasses in LayerEffectFilterBloom says the blur should run without dither. The code doesn't match. It calls LayerEffectFilterBlur.GetBlurPasses with false as the last argument. An inline comment notes that the dither keyword is enabled when disableDither is false, so passing false leaves dither on in the second pass. So the trailing parameter is probably disableDither, and the current value keeps dither enabled, which is the opposite of the intent.

The fix is to pass true for that argument and delete the stale inline comment, leaving the other arguments (blurAmt, bloomIntensity and the flags) as they are. I'm not changing GetBlurPasses itself, because other blur filters may depend on its default dither behaviour. I still need to check that the last parameter really is disableDither and not the one before it. A test should confirm that the bloom's blur passes leave the dither keyword disabled in every pass, including the second.